The issuing-area bottom sheet on the order screens comes up empty. It shows no title, message, button labels or images, and its "yes" and "cancel" buttons do nothing. It should show the texts and images from its view model, and its buttons should work. Shoppers need this sheet to confirm that they want their order brought out to them, or to back out of that.

The fragment supplies its layout (issuing_area_fragment) and its bottom-sheet theme, and it has a handler that opens a zoomable slider of the images. Nothing ever connects the view to the ViewModel, though. The title, message and button texts are never set. The _oneTwoImages helper never looks up its views and is never set up. The buttons have no handlers. Nothing subscribes to BringItCommand or CancelCommand, so whatever OnBringItCommand and OnCancelCommand do never happens.

I'll override OnViewCreated and do the wiring there, following the pattern the car popup uses. First I look the views up with RequireView. The texts are static, so I assign them once. Then _oneTwoImages does FindAllViewsById and Setup with ViewModel.Images, the ViewLifecycleOwner and OnImageClick. The yes click goes to OnYesButtonClick, and cancel goes straight to ViewModel.OnCancelButtonClicked. I bind them through EBinding with AutoDisposeOnDestroy, and subscribe the two commands with SafeSubscribe. Both are scoped to ViewLifecycleOwner, so a recreated view won't leak or fire twice.

I should check that the layout really has the ids titleTextView, messageTextView, yesButton and cancelButton. A test should open the sheet and check the texts. It should then press each button and check that the matching command runs.